The doc comment describing the teardown order ("The order matters…") sits directly above the summary for the method that creates the native histogram. That leaves one method with two summary blocks and leaves DoDestroyItem with none. The comment should document the destroy method so that generated docs and IntelliSense are correct.

Just after the visual child overrides region there are two consecutive <summary> blocks. The first talks about disconnecting and disposing the GUI data before the platform object, releasing the data object and observers, and removing table handlers before the base class tears down. That is clearly about destruction. The second describes creating the native histogram and feeding it style tables, bar data, state data and bar text fonts. Both currently attach to the creation method. The compiler will probably warn about the duplicate tag, and DoDestroyItem ends up undocumented. It looks like the block was misplaced at some point, not that it was meant to be there.

I am moving the teardown summary so it sits directly above protected override void DoDestroyItem(), after the closing brace of the creation method. The text stays as it is, since it matches what DoDestroyItem starts with: the m_myChartGuiData null check and disposal. No behaviour changes, so there is nothing to test beyond a clean build with no duplicate-summary warning for this file.